Every bid-entry test class carries its own copies of the same small page helpers: whether a control is disabled, the text of the page's error box, posting a client search, and reading rows or a scalar from the test database. The copies have drifted apart. One descends into radio lists, another also counts a greyed-out class, and each joins messages differently. Some reach the database through the production data-access library, others through raw SQLite. I want one shared way to ask these questions so the tests read alike and stay consistent, with no change to what any test checks.

In this class the helpers are local statics. Locked finds the element by id. If the node is neither an input nor a select, for example a radio list's container, it looks for the first descendant input and reports whether that node has a disabled attribute. Messages collects every div whose class is exactly customizederror, HTML-decodes their text, joins them with newlines, and returns an empty string when there are none. Revisions calls DataAccess.GetTable from FT.GenericBL with the site's connection string. That is the only reason the class imports FT.GenericBL. HtmlAgilityPack is imported only for HtmlNode inside Locked.

The sibling classes do the same work in their own ways. Some check only the disabled attribute on the node itself. One also treats the aspNetDisabled class as disabled. Their Message variants use a contains() class match, collapse whitespace, or split on li items and join with " | ". Others open a SqliteConnection by hand for a scalar. The behaviour differs in these small ways, and every new test class is tempted to paste yet another variant.

My plan is to put these questions on the objects the tests already hold. The browser answers Disabled(id) and Messages(), and also runs the client search as Go. The site object answers Rows(sql, args) and Scalar(sql). I prefer that to a shared static helper class, because the tests already call b.Value, b.Find and b.Post, so b.Disabled and b.Messages read naturally. Putting the database access on the site also keeps FT.GenericBL and Mono.Data.Sqlite out of the test classes. After the switch, this file drops both the FT.GenericBL and the HtmlAgilityPack imports. It keeps System.Data for DataTable, and it still uses HtmlAgilityPack types through b.Doc in the view test without naming them.

The shared Disabled has to keep the radio-list behaviour that Locked has. This class asserts that rblPaymentMode and rblBidType are locked by their container ids. A shared helper that only looks at the container's own attribute would probably break those asserts. The other classes pass item ids like rblBidType_1 or plain inputs, and descending is harmless for them. I will leave the aspNetDisabled check out of the shared helper. The one class that needs it keeps a small local wrapper that adds the class check on top of b.Disabled, so the other classes don't quietly start counting greyed-out controls as disabled.

For Messages, every assertion in this file is either Contains on a message fragment or Equal to an empty string. So the shared version must return "" when no error box exists and must keep the decoded text searchable. The exact separator matters less here. It does matter for the class that checks " | "-joined items, so the shared format needs a look against that class's expectations before I settle on it. I am also unsure whether an exact class match or a contains() match is right for the shared version. The pages may add other classes alongside customizederror, so contains() is probably the safer choice.

No new behaviour needs testing. The existing tests are the check: the modify locks, the lower-quantity and lower-price rejections, the view lock-down, the Back targets, and the IPO 3.1 locks must all pass unchanged. Revisions must still return the revision count of 2 for application 10000000 after a rejected revision. If one of these flips, the shared helper has changed semantics rather than location.